The project does not build. The partial module veltazo_bridgeCommon declares several shared variables in more than one of its files, including tHpointD, tHsingleton, tHvoid, tHevenDist, tH7orMore and the private deal count n. The compiler rejects these as duplicates. Each shared item should be declared exactly once, so the module compiles and the statistics and info-row code works as before.

The file holding makeInfoStrings starts with a long block of module-level declarations. These are flags such as bLong and bHasError, the iNotCorrect constant, the info-row strings, the expected-frequency constants dHvoid, dHsingleton, dHevenDist and dH7ormore, and the per-deal tot* and result arrays. Some of them also appear in the data region of another partial file of the same module: the tH* arrays and Private n. Visual Basic merges partial pieces into one type, so these are real duplicate definitions. The private n in particular collides even though it is private.

I'd rather not prune only the exact clashes. I'm removing the whole block from this file, because leaving half the module's state here and half elsewhere is what produced the duplicates. That means every name in the block must still be declared once somewhere in the module, or in a module the code can reach, such as veltazoMain. I still need to check this name by name. The dH constant values and iNotCorrect's 9999 must stay exactly the same wherever they end up. After the removal, makeInfoStrings uses the one remaining n, which is visible across partial files. A test should show a clean build and identical info-row strings for a known board set.